Several test classes each keep their own private copy of the long-press helper, which presses a row and waits until the item detail window's setter of the right kind shows the named item. Home-page setup is duplicated the same way. The copies already differ in small ways and drift apart. Each should be written once and used from every test that needs it.

In MailTests, a private LongPress<T> sends "OnPress" true to the row, runs the game until some ItemDetailWinSetter of type T shows the given ItemName text, then sends "OnPress" false and returns that setter. TreasureTests has almost the same helper. Its only difference is that it first looks up the LongPressListener child and presses that. AchievementTests has a third copy, private and built on an icon component. I'll make the AchievementTests copy public static and pass in the GameSession, since it can't reach the instance's game field. Then MailTests drops its own copy and calls AchievementTests.LongPress with game and rows[0] and rows[1]. In MailTests the IconAmount row is pressed directly, as before.

TreasureTests still has to press the LongPressListener child, so its callers pass that component instead of the row. That keeps the behaviour the same. Home() in HomeTests gets the same treatment for CashTests and PackageTests. The mail test itself stays the same: a long press on each reward row should still show the treasure and holy treasure counts, plus one.